The document converters write dates as "seconds since 1970" strings, and each one builds its own 1970-01-01 UTC reference date by hand. In the credit-note conversion that happens at five places: issue date plus time, tax point date, actual delivery date, line tax point date and lot expiry date. The same code is copied across the order and invoice converters. This repetition is noisy and easy to get wrong. I want every one of these conversions to use the framework's standard Unix epoch, with output values and formatting exactly the same as today.

Today the credit-note conversion turns dates into seconds since the epoch at five places. Each one calls ToUniversalTime() on the date and subtracts a freshly built DateTime for 1970-01-01 00:00:00 with DateTimeKind.Utc. It then takes TotalMilliseconds, divides by 1000d and calls ToString(). The five places are IssueDateSecFromEpoch, which combines IssueDate with the time of day from IssueTime, then TaxPointDateSecFromEpoch, ActualDeliveryDt on the delivery, the TaxPointDate of each credit-note line, and ExpiryDate on the lot identification. Each call is guarded by its matching Set flag, and the result falls back to an empty string where the code already does that.

There is no wrong value here. The problem is repetition. The same long reference-date constructor appears inline many times in this file, and the order and invoice converters copy it too. Anyone reading has to check every copy to be sure the year, month, day and Kind all match. A single slip, such as a wrong day, would shift results by a whole day and be hard to notice. The framework already has DateTime.UnixEpoch for exactly this instant, with Utc kind. Using it makes each line shorter and its intent clear.

I also considered a small private helper that takes a DateTime and returns the formatted string, since the code clearly repeats that pattern. I'm not doing that. The invoice converter divides by 1000f and concatenates with "", while this file and the order converter divide by 1000d or 1000.0 and call ToString(). One helper would either change some outputs or need variants. Swapping only the epoch value changes nothing else in the arithmetic or formatting. That keeps this step purely mechanical, and unifying the conversion can come later as its own decision.

Edge cases mostly stay exactly as they are now, because only the subtrahend changes and it is the same instant with the same Kind. ToUniversalTime() on an Unspecified or Local value is unchanged. So are the IssueDate plus IssueTime.TimeOfDay combination, the Set guards and the empty-string fallbacks. The one new dependency is that DateTime.UnixEpoch exists only in newer runtimes, probably .NET Core 2.1 or .NET Standard 2.1 and later. I still need to confirm the project's target framework before relying on it.

The same replacement has to go everywhere the hand-built epoch appears. In the order converter that is the issue date and the requested delivery period start and end dates. In the invoice converter it is the issue date, due date, tax point date, the due date parsed from the additional document reference, and the actual delivery date. After the edit I'll search the whole project for any remaining 1970 constructors so no copy is missed.

A test should show that output is unchanged, byte for byte. For a credit note with a known UTC issue date and time, IssueDateSecFromEpoch should produce the same string as before. The order converter's comment gives one anchor: 1970-01-01 00:01:30.500 UTC becomes 90.5. Similar cases should cover TaxPointDateSecFromEpoch, ActualDeliveryDt, the line TaxPointDate and the lot ExpiryDate. Each needs one case where its Set flag is false, to confirm the empty-string result still appears. These tests should run under a fixed culture and time zone so the results are deterministic.